The progress bar code in GameProcessBarManager has noise that makes it harder to read. It has redundant float casts and a throwaway local in the fill calculation. The star pulse method is also named after iTween, even though it animates with LeanTween. I want these spots tidied so the code reads accurately, with no change to how the bar fills, animates or pulses the title star.

StatusValue is probably an integer. The code casts it to float before dividing by 100f, but dividing by a float literal already promotes it, so the cast adds nothing. The same cast and divide appear in three places: the direct fill assignment, where a showValue local is used only once, and the delta and targetPercent values in PlaySliderAnim. I'll drop the casts and assign slider.fillAmount straight from StatusValue / 100f. The results stay identical: the 0.15–0.8s clamp on the duration is untouched, and so is the overshoot logic that goes 5% past the top and is noted in the comments.

The other misleading piece is StarItweenScale. It uses LeanTween.scale, and the only caller I'm changing is in the same method that calls PlaySliderAnim, so I'll rename it StarTweenScale. It has no access modifier, so it's private. Still, I need to check whether anything calls it by its string name, such as SendMessage, Invoke or an animation event on a prefab, because those wouldn't fail to compile and would quietly stop firing. No test should see a difference. A check would confirm that fillAmount still matches StatusValue / 100 for values like 0, 50 and 100, and that the star still scales after a status update.